The POS membership grid (both list screens in GARRERIA.ShareUI.POS that build it) still binds its ID and name columns to MEMBERSHIP_TYPE_ID and MEMBERSHIP_TYPE_NAME. The data now exposes those fields as MEMBERSHIP_CLASS_ID and MEMBERSHIP_CLASS_NAME. The grids need to show the class ID and name again.

Today the grid setup calls Grid.SetTextColumn with DataObject.GetFieldInfo("MEMBERSHIP_TYPE_ID") as the first text column, passing true, and with "MEMBERSHIP_TYPE_NAME" as a second text column, passing false. Then it sets ACTIVE, USER_ID and POINT_TO_AMOUNT. The data object probably now names these fields MEMBERSHIP_CLASS_ID and MEMBERSHIP_CLASS_NAME. If so, the old lookups no longer match a field and those two columns break or go missing. The fix is to point both calls at the class field names and keep the same flags and order. The other columns stay as they are.

A second screen builds the same grid, so it needs the same rename or the two would drift apart. I still need to search the project for leftover MEMBERSHIP_TYPE_ strings, such as edit forms, filters or lookups. A test should load each grid and check that the ID and name columns bind to the class fields and show their data.